The in-game screen has no working driver license panel. The driver's remaining license points and the matching bar pips never show during an exercise. Players need to see their license standing while they drive, for example "002/004" with two of four bars lit.

The installer holds a map from each HUD design type name to its component type, such as HDES_IG_InfractionsBar to HCOM_IG_InfractionsBar and HDES_IG_MessagePanel to HCOM_IG_MessagePanel. The in-game prefab builder now creates a DriverLicensePanel child carrying HDES_IG_DriverLicensePanel, with a Points text and a list of bar GameObjects. Nothing maps that design type to HCOM_IG_DriverLicensePanel, so the installer probably never attaches the controller that fills the points text and switches the bars. The panel then sits there blank.

The fix follows the existing pattern: add the string pair next to the other IG entries. Order probably doesn't matter for lookup, but placing it after InfractionsBar matches the prefab layout. The test loads the exercise with LICENSE_POINTS=4. It should check that the points text reads "002/004" and that exactly the first two bars are active. I still need to confirm that the HCOM type name resolves and drives those fields.